The interface lets any caller replace `DataSlicer` and the whole `Formulas` dictionary from outside. Only the owning implementation should set these, so that the data slicing and the formula set cannot drift out of step with the model's own state. They should become read-only on the interface.

Today the interface exposes `DataSlicer` and `Formulas` with public setters, next to `Blocks`, `EfficiencyBlocks` and `SortedMeasurementPoints`, which are already get-only. This lets any consumer swap in a different slicer or a different formula dictionary. The owning object probably has no chance to react to that. Around the same time a DQ0 settings interface is being added, and it lists formula operations such as `AllOtherAngleFormulas`. That makes it more important that the formula set has one owner and is not replaced from elsewhere.

I'll drop the setters from the interface. The concrete class can keep a private or internal setter, or assign these in its constructor. `Formulas` stays a mutable `Dictionary`, so callers can still change what is in it, and this change does not close that. `UserDefinedFormulaNames` keeps its setter.

Every place that assigns either property through the interface has to be found and moved into the implementation. Test doubles and mocks also need a look. A test should check that the implementation still sets both values during initialization.